The test for escaping invalid database characters checks the individual quote-fixing helpers alongside the combined routine, mixing concerns and repeating coverage. It should focus on the combined FixInvalidDBCharacters entry point and make clear what that routine does, while still checking that null input is rejected.

Right now the test runs FixInvalidDBCharacters on a string with both a double and a single quote. It also calls FixSingleQuote on "O'Brien" and FixFowardSlash on a string with double quotes, and checks all three with null. Despite its name, FixFowardSlash doubles double quotes. Checking each helper inside a test about the combined routine makes the test harder to read. It also ties the test to helper details the combined routine already exercises. I'll keep the mixed string "a\"b'c", which should come out as a""b''c, and add a comment saying FixInvalidDBCharacters runs FixFowardSlash and then FixSingleQuote.

I'll drop the separate single-quote and double-quote cases and the null check on FixFowardSlash. I'll keep the null checks on FixInvalidDBCharacters and FixSingleQuote, so both must still return false and not throw. No production code changes. Whether the helpers have dedicated tests elsewhere still needs a look.